Deleting a single brace from a framed wall has no coverage in the framing-extensions test suite. The test wall fixture only has a stud and a bottom plate, so there is no brace in the frame to select. I want a test showing that when a user has one brace of a wall's frame selected and runs the brace-deletion command, the command succeeds, that brace is gone from the document, and the wall's other framing members are still there. This protects against a delete that removes too much, or nothing.

The shared FramedWall fixture builds a 10 ft wall with one 0.5 ft structure layer and a frame put together by hand. It returns the stud and the bottom plate through out parameters and registers each one as a FramingBeam on its frame segment. It has no brace at all, so nothing in the suite can exercise the deletion path in MultiHostBracingService. I'll extend the fixture with a third out parameter for a brace running from the wall's start up to (4, 0, 8), using the same 45x145 framing type. It will be held on a DiagonalFrameSegment inside a BracingManager on the TotalFrame. The members also need StudInfo persisted on them for the wall's UniqueId, which is probably how the service finds the wall and its frame from a selected element.

Changing the signature breaks the existing CalculateMass test. I'll have it discard the new out value, because the mass assertions cover only the stud and the plate. Any other callers of FramedWall.Create need the same check.

The new test selects only the brace through StandInFraming.OpenWithSelected and calls MultiHostBracingService.PromptToDeleteBrace with the active UIDocument. This drives the real entry point instead of reaching into the frame directly. It should pin down four things: the result is Succeeded, the brace's id no longer resolves, and the stud and the plate still resolve to the same instances. That last check catches a delete that removes every member of the frame. It also catches one that deletes and rebuilds members, since a rebuilt member would be a different instance.